The game's main state loop is being driven from the fixed physics step, not once per rendered frame. Also, a message board with no link leaves the Cancel button in an uncertain scale. Game logic should follow the frame rate, and linkless message boards should show a normally sized Cancel button.

Right now GameManager runs its gameMainState switch inside FixedUpdate. That ties game-state and UI handling to the physics timestep rather than to rendered frames, so input and UI changes can lag or happen more than once per frame. Other components I'm touching, like EffectTransform animating through eulerAngles, work per frame. Moving the switch into Update keeps everything on the same clock. I need to check anything timing-sensitive inside the switch, since Time.deltaTime now means the frame delta instead of the fixed step.

In the message board setup, when there is no link I disable the link button's BoxCollider and the link label. The Cancel button's scale is never reset there, though. A scale effect may have left it shrunk or enlarged, so I reset its localScale to one. A test should open a linkless board after a linked one and check that Cancel appears at normal size.